The modifier-key enum's Control member is being renamed to Ctrl. Every call site that still refers to ModifierFlags.Control, such as the point-drag action's snapping setup, must move to the new name, or the presentation layer will not compile. Unused using directives are cleaned up along the way.

In this drag action, a CenterPoint gets a cursor-based mode from GetCursorPointModeForCenterPoint. Every other interactive point gets an InteractivePointWithEntityMode that snaps together with its entities while Ctrl is held, and it passes ModifierFlags.Control. Since the enum member becomes Ctrl, that reference breaks. The fix here is to pass ModifierFlags.Ctrl, which keeps the behaviour the same. I'm renaming rather than keeping Control as an alias because I don't want two names for the same flag spreading further.

Other references need the same update: the default argument on the SnapControllerMode constructor and the Shift | Control combination in the along-axis drag action. I still need to search the rest of the project for leftover Control uses.

While I'm in this file, I'll drop the unused Helpers using. A test should confirm that Ctrl still triggers snapping with entities, and that a centre point still uses the cursor mode.